In the model code, the settings save path and the POST request helper look up their services through a `Services` reference that does not point at the project's one service locator, `MELSALIN.Services`. One spells out `MELSALIN.Model.Services`; the other uses an unqualified `Services` that, from inside the `MELSALIN.Model` namespace, may bind to something else. Both lookups should go to the same locator the rest of the app registers with. Then saving the password and save mode, and sending order requests, use the setting manager and REST requester that are actually registered.

Right now the closure that saves the user setting resolves `ISettingMgr` through `MELSALIN.Model.Services.resolveByType`. It copies every field of the current `UserSetting` except the saved password and save mode. The POST closure's `Invoke` resolves `IRestRequester` through a bare `Services.resolveByType`. It then feeds the computation returned by the requester's `Request` call into `BindReqResponse` and wraps the result in `TryWith`. The order-list code in `Trading.Orders` already calls `MELSALIN.Services.resolveByType`, so that is the locator I treat as the real one. The model-namespace spelling probably either fails to resolve or reaches a different container.

The smallest fix is to fully qualify each call as `MELSALIN.Services.resolveByType`. I leave the type arguments as they are, `Setting.ISettingMgr` and `Services.IRestRequester`. Another option is a using alias or renaming whatever shadows `Services` inside `MELSALIN.Model`. But the unqualified `Services.IRestRequester` type name still has to keep working, and it is unclear what else that name covers. Qualifying only the function call avoids that risk. Resolution still happens on every call rather than being captured, so the behaviour of "whichever manager is registered at that moment" does not change.

The same edit is needed everywhere the model code resolves services. That covers the order request helper, the setting readers for password and omit-confirm, the margin-term and Seido/Ippan defaults, and the once-exec history storage. Some of those sites also move to the clearer `UserSetting` member names such as `OmitConfirm` and `DefMarginTradeT`. A test should register a fake `ISettingMgr` and a fake `IRestRequester` with `MELSALIN.Services`. It should then check that a save writes the new password and mode through that manager with the other fields unchanged, and that a POST reaches the registered requester.